The hero altar screen sets the reward panel's view type by casting values from a general double-view enum, for both equipment decomposition and equipment reset. That couples the altar to an unrelated enum's numbering. The panel should own the meaning of its view types, so the altar asks for the decompose and reset views by the panel's own terms while showing exactly the same rewards and layout.

In HeroAltarFrameWrapper, both the decompose-result path and the equipment-reset rollback path fetch the ReceiveRewardFrame from GUIFrameMgr, assign Rewards, and set ViewType to an int cast from DoubleViewGeneral (EquipDecompose and ResetEquip). Then each path calls Invoke("ShowRewardsUI", 0.5f). The cast makes the altar depend on DoubleViewGeneral's integer layout. If that enum is reordered or extended for some other double-view feature, the reward panel could quietly pick the wrong layout.

I plan to use ReceiveRewardFrame.ViewTypeForEquipDecompose and ViewTypeForEquipReset instead, so the panel that reads ViewType also says which values it accepts. I need to check that these members exist on ReceiveRewardFrame as int values assignable to ViewType, and that they match the old enum values, so the panel behaves the same. I'm not adding a local constant in the wrapper, because that would leave the meaning split across two places again. The Rewards assignment, the 0.5s delay and the PlayEffect call in the reset path stay unchanged. A test should check that each path sets the panel's view type to the panel's decompose or reset value and that the rewards still display as before.